The DATEV XML 5.0 export rejects or mishandles valid invoices. An invoice that has a zero-amount line is reported as having only some items assigned to ledger accounts, even when every item has accounting information. Amounts below 1 or equal to 0, such as cost amounts, exchange rates and net product prices, fail the format checks. A missing gross line amount crashes the checksum. Item accounting information that does not match is also not reliably detected. These invoices should export correctly, and genuine inconsistencies should still be reported.

The rule is stated in a comment: per invoice, either all items or none are assigned to ledger accounts through accounting information. The code that enforces it does not test for accounting information at all. It builds invoiceItemsWithAccount from the items whose PriceLineAmounts sum to a non-zero GrossAmount. An invoice with one zero-priced line therefore counts as "mixed" and throws DatevXMLValidationFailedException with InvoiceItemsAccountMessage, while a truly mixed invoice where every line has an amount passes. I will filter on what the rule describes: AccountingInfos is not null and has at least one entry. The comparison against invoiceItems.Count stays as it is.

Further down, where items are matched against accountingInfoListsWithEqualCount, accountingInfoFound is already true when we enter the branch that loops over the lists. It is probably only ever set to true inside that loop, so as written it stays true even when no list matches the item's AccountingInfos. That would let a mismatch through. I will reset it to false at the start of that branch so that the loop alone decides, and any check after the loop then reacts to a real miss. I still need to read the rest of that block to confirm that it does act on the flag being false.

In CheckSum, gross_price_line_amount is dereferenced directly. When an item has no gross line amount set, the Replace call throws a NullReferenceException instead of producing a validation result. Treating a missing value as "0" lets the sum go ahead. A real difference between the item sum and the totals is still caught by the existing 0.02 tolerance against total_gross_amount_excluding_thirdparty_collection. I am keeping the culture-dependent parse pattern of Replace and Convert.ToDecimal as it is, and I am not extending the null guard to the totals side.

The numeric setters format with patterns that start with "#". For values whose integer part is zero, this leaves out the leading digit. The cost amount with "#.00#" also produces only two or three decimals, while its regex expects a leading 1–9 digit or a 0, followed by four decimals. So 0.5 or 0 can never pass, and ordinary values with fewer than four meaningful decimals fail too. I will format the cost amount with "0.0000", which always gives at least one integer digit and four decimals. For the exchange rate and the net product price, I change only the leading "#" to "0" so that a zero integer part is written out. The Replace from comma to point still handles German culture output. A negative value comes out as "-0.xxxx", which the optional sign in each regex accepts.

I am not changing the regexes themselves. This is only about the formatting feeding them. Other setters in the file may use the same "#." pattern and are worth scanning, but I am limiting this to the three that clearly conflict with their patterns.

Tests should cover several cases. An invoice where all items carry accounting information and one item has a zero gross amount must export without error. An invoice where only some items carry accounting information must still throw InvoiceItemsAccountMessage. An item whose accounting information matches none of the candidate lists must be treated as not found. An item with a null gross_price_line_amount must not crash CheckSum. Cost amount, exchange rate and net product price set to 0, to a value between 0 and 1, and to a small negative value must format with a leading zero and the expected number of decimals and be accepted by their setters.